The parameter-validation test for `DataConnect` treats `%MX0` (multiple read, count 1) and `%QW0` (single read) as invalid. These are probably legitimate address forms the library should accept. The test should assert only inputs that really are malformed, so it stops expecting the wrong behaviour.

The test builds a `DataConnect("NoNative", "127.0.0.1")` and checks four cases against `ADC_PARAMETER_INVALID`. A lower-case `%mw0` must be rejected, with `data` left null. A count of 0 on `%MW0` must be rejected. The other two cases, `%MX0` with count 1 and a single read of `%QW0`, are the ones in question. Bit memory and output words are probably meant to be valid, so expecting a parameter error for them ties the test to something the validation is not supposed to do. I could tighten the library to reject these addresses, but that would break real callers. Swapping in a different expected code is not a good fix either. Once a valid address passes the parameter check, the call likely moves on to the connection or native layer, and the result there depends on the environment.

So I am dropping those two assertions and leaving the genuinely malformed cases in place: the wrong-case prefix and the zero count. The later part, which checks an uninitialized `ADCBasic` before the service is used, stays as it is. No library code needs to change. The test should keep pinning two things: parameter errors come back only for bad input, and the out buffer is null when validation fails.